The AecView partial class fails to build. This part of it declares components, Dispose and InitializeComponent, and those members are already declared in AecView.Designer.cs (Dispose is also in AecView.cs). The duplicates need to go so the project compiles, while the split InitializeComponentPart helpers stay available.

This part of the AecView partial class declares three things: the designer `components` field, a `Dispose(bool)` override that disposes it and then calls `base.Dispose`, and an `InitializeComponent` that chains through the numbered `InitializeComponentPart` methods, including parts 14 and 15. The same members also exist in AecView.Designer.cs, and `Dispose` exists in AecView.cs too, so the compiler reports them as duplicates. The `InitializeComponentPart8` and later methods in this file are still needed, since they probably hold the actual control setup.

Deleting the members outright is one option, but wrapping them in `#if false` with a comment naming the files that own them keeps the text around for comparison. I put two separate guards around the field plus `Dispose`, and around `InitializeComponent`. That way the `#region` marker between them stays balanced and active. I still need to check that the Designer's `InitializeComponent` calls every Part method, 14 and 15 included. A build should then show no duplicate-member errors, and opening AecView should show all its controls.